Several price and document-transfer calculations give wrong results today. When a customer price list is kept in EUR with an exchange rate in its header, that rate is ignored. When a price is converted into a foreign currency, the result does not report which currency it is in. On a price list that includes VAT, a cheaper promotional price can lose to the list price. An item built from several source rows is not split correctly across packing lists. These should give correct amounts and currencies, and the integration tests should pin each case down.

The pricing code reads a price-list header into an array. It only picks up the header exchange rate `kurzHlava` when `res[0, 10]` is non-empty, but it parses the rate from `res[0, 9]`. So a VO list stored in EUR with `CmKurs = 25` in its header and no rate on the group is treated as if it had no rate. I'll make the guard test the same column it parses. To test it, I'll switch `SkCeny` row 2 to `RefCM = 1, CmKurs = 25` and ask `getPriceFromKompletForCustomer` for the BAL-MIX line in CZK. The 85 EUR must come back as 2125 CZK, with 2571.25 including VAT.

The second problem is in the currency branches. When the list is in the home currency and the caller wants a foreign one (`menaCeny == -1 && menaID > -1`), or when the list currency differs from the requested one, the amount is converted and `mena` is set to `aktKod`. `menaCeny` keeps its old value, though. The returned `Cena` probably takes its foreign-currency id from it, so `idCiziMena` stays wrong even though the amount and code are in EUR. The fix is to set `menaCeny = menaID` in both branches. I won't rework how `Cena` is built. The test calls `zjistiProdejniCenuNOVE` and `getPriceFromKompletForCustomer` for currency 1 at rate 25. It checks the formatted price ("4|10|VO|3.6|4.36|2|EUR" and "3.4|0||3.4|4.114|2|EUR") together with `idCiziMena == 1` in a single tuple, so a fix to only the amount or only the id cannot pass.

Third, for a promotion on a list that includes VAT, the code turns the list price into a net minimum with `minimum *= (1 - rate)`. That is not how VAT is removed. At 21 % it gives 39.5 from 50 instead of 41.32, and then the 40 net promotion no longer counts as cheaper. Dividing by `(1 + rate)` is the correct inverse. The test sets `SDPH = 1` on list 2 and onion price 50, then expects "Cen. akce" at 40 / 48.4. When it sets `SDPH = 1` it also clears `RefCM` and `CmKurs` from the previous step, and afterwards it restores `SDPH = 0` and `ProdejC = 45`, so later tests in the class see the original data.

Fourth is the transfer loop over source rows that drains `rezervaceMnozstviProPrenos`. It changes `polozekDokladu.Mnozstvi`, subtracting an amount that was just zeroed in one branch and adding in the other, instead of recording what was taken in `MnozstviPreneseno`. So the next pass works from a wrong remainder. I'll increase `MnozstviPreneseno` by `noveMnozstvi` in both branches. I expect this is what lets the packing-list split by source row work, though I still need to confirm that `UlozBalniListy` goes through this path.

For that test I'll make a delivery note with one item of 20 from two source groups of 10, packed into B2/B3/B4 as 5, 8 and 7. Each package should take what is left on the rows in order. The `VTbBalniPol` quantities by ID should be 5|0, 5|3, 0|7. The zero rows matter because they show one row per package per source row.

While I'm here, two more defects in the same area. The early return compares `dokladRelAghlizky == 1`, but the "no related document" value is probably -1. The reset of the ordered/transferred field uses `= NULL`, which never matches in SQL, so it has to be `IS NULL`. This test class doesn't cover either one yet, and a test for them would be worth adding later.